The occurrence API wrappers (nailboard resistor tables, workdesk connectors, cable drawing grids and others) look up their underlying object by the short name `BaseOccurrence`. That name no longer reliably points at the project core occurrence type. Every wrapper must keep resolving its ID against the project core occurrences, so valid objects are still found and reported correctly.

Right now the resistor table wrapper calls `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result to `OccNResistorTable`. A null result covers both an unknown ID and an ID of another occurrence type, and both throw `ObjectInvalidException` with "does not exist". The result is then held in a local `bocc` typed as `BaseOccurrence` for the nail static / organizer registration check. Both uses rely on the short name, which is probably now ambiguous or bound to a different type in these API namespaces. If it compiles against the wrong type, the generic argument of `SelfControler` changes, and the lookup likely hits a different set of instances. It would then return null for valid IDs and report live objects as deleted.

I will write `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full at every such site. That includes the local `bocc` declaration and the same lookup in the other wrappers: node, connector, wire, grid, raster, clip, light and splice symbols, border, ribbon cable and so on. I am not using the partly qualified `ProjectCore.Occurrences...` form that the clip lookup uses for `OccCClip`, because it still depends on how the enclosing namespaces resolve. A per-file using alias is another option, but it is easier to miss in new files. A test should show that an existing resistor table is found by its ID, and that an ID of another occurrence type still throws "does not exist".